The project sync results form for switch sync is out of step with the shared sync definitions. Its four result grids (in sync, out of sync, unable to sync, not in switch) filter on a status column and state names the shared definitions probably no longer use. The same goes for the hunt group member key columns, the "out of sync" records-to-sync value passed to the sync actions, and the operator used for the drop-down filter. The form should build and behave as before against the current definitions. The window that opens it also needs a way to tell the form its ribbon's display option.

Today the form loads each result grid with a detail-record GUID filter plus a status filter. That status filter uses SwitchSyncCommonFields.Status and the SyncRecordProcessingState members Synched, NeedToSync and UnableToSync. The not-in-switch grid reuses the out-of-sync state and adds a NotInSwitchRecords flag to tell the two sets apart. The hunt group members key is built from SwitchHuntGroupMember.Fields.Hunt_Pilot_GUID and Device_Name_GUID. Both sync paths pass RecordsToSync.OutOfSync under "SwitchDataSync.RecordsToSync": the asynchronous full sync through TransferControlAsync and the synchronous one through TransferControl. The reference-table drop-down group is built with SearchOperator.Any.

All of these are names taken from shared enums and schema classes, and they have probably been renamed there. The column is now Processing_State, and the states are Complete, Waiting_Evaluation and Error_Preventing_Completion. The hunt group member fields are DirectoryHuntGroupGUID and Member. The records-to-sync member is Out_of_Sync_Records, and the "match any" operator is Or. So the fix is to point every reference at the current name and keep the meaning the same. Synched becomes Complete, NeedToSync becomes Waiting_Evaluation, and UnableToSync becomes Error_Preventing_Completion. The not-in-switch grid keeps sharing the out-of-sync state, so its explanatory comment stays true.

I could instead add aliases with the old names to the enums, or pass integer literals and string column names here. Both would leave two vocabularies for the same states and hide the next rename from the compiler. Using the enum and Fields members directly keeps the form tied to the definitions it depends on, which is what let this drift show up in the first place.

The values go out as DbType.Int32, so the numbers matter more than the names. I still need to confirm that Complete, Waiting_Evaluation and Error_Preventing_Completion hold the numbers the server writes for finished, pending and failed rows. If they don't, the grids fill with the wrong records without any error. The hunt group key is a comma-joined string with the pilot or group column first and the member second. I keep that order and the separator unchanged, since whatever splits or sorts by it probably expects them. I should also check that Member holds what Device_Name_GUID used to hold and not a display name. For the drop-down, Or must mean the same as Any did: a row matches if it equals any one of the distinct key values from the base and _CAIRS columns.

The form also gets a FormDisplayOption property of type Long, holding the opening window's ribbon FormDisplayOptions. Nothing in this form reads it yet, so the caller that shows the form has to set it. Whether anything here or in a base class should act on it still needs a look. Other users of the renamed members, such as other sync forms and server actions, probably need the same update, and I'll search the solution for the old names.

A test should check each grid. In sync shows only Complete rows, unable to sync only Error_Preventing_Completion rows, and the out-of-sync and not-in-switch grids both filter on Waiting_Evaluation but split on the NotInSwitchRecords flag. It should confirm that the full and the partial sync both pass Out_of_Sync_Records and that a refresh after the partial sync shows the result. It should check the hunt group members key string and its column order. Finally, it should confirm that a drop-down filter with several values returns the rows matching any one of them.